The comments in ThrottlePolicy point readers to sections of graph-api-contract.md (§1.9) that they may not have or that may be reorganised. The comments should stand on their own, stating the retry rules directly rather than depending on section numbers that can go stale.

ThrottlePolicy's doc comments currently cite "§1.9" three times: in the summary of the retry subset, in the explanation of why this is not a DelegatingHandler, and on MaxAttempts. The facts themselves are already in the comments. 429 and 503 are retryable, Retry-After maps to IBackoffScheduler.DelayAsync, the Binding-edit PUT re-checks its precondition after a throttle retry, and the limit is an initial attempt plus 4 retries. The citations add nothing a reader can act on, and they break if the document is renumbered or removed.

So I'm dropping the references and rewording each sentence so it still reads as a plain statement. "§1.9 requires the Binding-edit PUT to re-check" becomes "the Binding-edit PUT has to re-check". No behaviour changes, and MaxAttempts stays 5. Other files probably cite the same section, so I should search for and clean those too. No test is needed beyond confirming the build.